The Directory tab's file list has a field name, pageList, that does not match its designer Name, "listViewDir". The field name also says nothing about what the list holds. Anyone reading MainForm, or writing tests that reach the control through reflection by field name, has to know this mismatch. Everything that refers to this control should use one name that says it is the directory list. The form, the designer code and the tests should agree. Behaviour must stay exactly the same: opening items, renaming, focus handling, tree syncing and clearing on project open.

In MainForm, the list on the Directory tab is held in a field called pageList. The designer sets that control's Name to "listViewDir", so the field and the control disagree. The code uses the field in many places. The open-item handler checks it as one of the five known lists. Rename is offered only when the context menu's SourceControl is that list. The tab index 1 branch picks it as the active list. BeginEditSelectedItem starts a label edit only when exactly one item is selected. FindListItemByText walks its Items. The selection handler syncs the tree only for a single selection. The project-open path clears its Items. None of this logic is wrong. The only problem is the name.

I'll rename the field to listViewDir so it matches the designer Name. The other choice would be to change the Name string to match the field, but "pageList" is the vaguer of the two. Keeping "listViewDir" also matches the tab's "Directory" text and the OnDirList* handlers. This is a pure identifier rename. Every condition keeps its exact form: the equality checks against SourceControl, the count of exactly one in BeginEditSelectedItem and in tree syncing, and SelectedIndices.Count > 0 when opening. Only the name being compared or read changes.

The rename has to cover every user of the field, or the build breaks. In the designer partial, that means the field declaration, the constructor call, the tabPage2.Controls.Add line, and every property and event wiring in the initialisation block, including the "// pageList" section comment. The Name assignment already says "listViewDir" and stays as it is. The test class DirectoryTabTests reaches the control with Private.Get using the string "pageList". The compiler will not catch that reference, so it must be updated by hand, and probably any other reflection lookups too. I still need to search the project for any remaining "pageList" strings.

For tests, the existing DirectoryTabTests already exercise the list through the List property and through the reopened form's lookup. Once they use "listViewDir", they pin down that the field exists under the new name and still works. They check that items show the right subitem text after reopening a project, and that edits and selection still drive the tree. A reflection lookup that fails would throw, so a stale name gets caught right away.